A sequence value that a transaction takes (for example, an Item Id assigned from the ItemId sequence) goes unrecorded if an auto-commit replication transaction with a reset runs and commits before the owning transaction does. The stored sequence value then falls behind the ids already in use. Such sequence values must still be written when the owning transaction commits later.

Right now `_commit` returns early when `_autoCommit` is set. It sets `performAfterCommits` to false and returns true without touching `modifiedSequences`. The caller has probably already popped the pending modified sequences from the sequence manager into that list, expecting the commit to persist them. In auto-commit mode nothing persists them, so they are simply dropped. That is what happens when a replication `VallaraTransaction` with a reset executes while another scope holds an Item whose Id came from the sequence. That scope's later commit finds nothing pending, and the VallaraSequence row is never updated.

The least intrusive fix is to push the popped list back with `_cache.SequenceManager.PushModifiedSequences` when it is non-null. The auto-commit transaction still commits nothing itself, and a later ordinary commit writes the sequences. Writing them here instead would break the rule that auto-commit has nothing left to commit. The test world gets a sequence on Item.Id. A test should check that the stored value for 'ItemId' equals the item's Id after the outer scope commits.